Several Player test classes each keep their own copy of the same two helpers: one reads a label's text by path, and one builds the quoted path of the board piece at a cell. The copies can drift apart. I want one definition that every test class uses, so a change to the board path or label lookup happens in one place.

Today BattlePanelTests, BattleTests, SignChallengeMedalTests, GuideTests, FriendsMailTests and MainMapTests each declare a private static Text and/or Piece. Text looks up the UILabel at a path through PlayerCore.Find and returns its text. Piece builds "UI Root/Camera/game/board/pieces/" plus the name of the element's root from GameController.instObj.GetElement(x, y), wrapped in quotes so it can go into a drag command. The bodies are identical, though FriendsMailTests writes Text as an expression body. That duplication is the whole problem.

PlayerRun is already the shared fixture every class uses, so I make Text and Piece public statics there. Each file then adds a using static PlayerRun directive, which keeps every call site unchanged. A separate helper class or a base test class would also work, but it would add a type or an inheritance chain for two one-liners. I remove the local copies so the calls reach the shared definition, since a class's own method would be found before the one imported by using static. Nothing changes in behaviour, so the existing tests compiling and passing unchanged is the check that matters.